The Save As command in the functional safety state machine editor casts the active document to the finite state machine document type. Neither the cast nor the dependency on that editor assembly is needed. Save As should work with whatever document is active, without coupling to the finite state machine editor.

The command handler gets the IDocumentManager from the composition host, then casts site.ActiveDocument to FiniteStateMachineDocument before building the SaveFileDialog with the ".fsp" filter. Because of that cast, this file needs the CompactRio FiniteStateMachine Editor namespace. The cast also throws an InvalidCastException if the active document is ever some other Document subtype. The rest of the save flow probably only needs the general Document surface, such as its file reference and its save through the document manager. That still needs checking against the remainder of the method before I drop the cast.

I plan to type the local as the base Document from NationalInstruments.SourceModel and remove the editor using, rather than swapping in an "as" cast with a null check. A softer cast would keep the dependency for no gain. If something later in the method uses a member that exists only on FiniteStateMachineDocument, the build will fail there and tell me. A test should confirm Save As still writes a .fsp file for a state machine document.